In GetDate, the local variable that holds the floored input is named "temp". That name hides what it holds, a whole count of days, which makes the year, month and day arithmetic harder to read and check. I want a descriptive name, with no change in what the method returns.

GetDate floors the float s into a local called temp, casts it to int three times, and derives year, month and day from that single value. The year is count / 365 + 2300, the month is (count / 30) % 12, and the day is count % 30. The existing comment already says these three parts are computed independently and drift apart, for example day 400 formats as 2301/02/11. Readers have to work out that temp is a day count before the comment makes sense. Renaming it to describe a day count makes each formula read directly. The variable is local to GetDate, so no other code is affected and nothing else has to change.

I am deliberately keeping this change to the rename. The drift between year, month and day is real, but correcting it changes many of the date strings the game shows. That deserves its own change, and it needs a check of any callers or saved data that depend on the current format. A test should pin down that output stays identical for a few inputs, such as 0, 29.9, 30 and 400. For 400 it should still produce 2301/02/11.